Short FAT names come back all upper case even when the volume records that the base name or the extension was written in lower case, as Windows does for names like "readme.txt". Recovered or listed files should keep the case that Windows shows.

When the reader builds a short name it decodes the base name from bytes 1–7 and the extension from bytes 8–10, trimming trailing spaces. It takes the first character separately, using "_" when the entry is deleted. The result is always the stored upper-case form. Byte 12 of the directory entry, which is otherwise reserved, carries two flags: 0x08 means the base name is displayed in lower case and 0x10 means the extension is. The code ignores that byte, so these names come out upper case.

The case belongs on the decoded pieces before they are joined. When 0x08 is set, the first character is lowered along with the rest of the base name. A deleted "_" is unaffected. Lowering after the join would not work, because it cannot apply the two flags independently. The deleted-entry check that trims underscores still behaves the same. Tests should cover each flag on its own, both flags together, neither flag, and a deleted entry that has 0x08 set.